The coroutine generator class in CoroutineBehaviour is called MainRoutine, with an enumerator named MainRoutineEnumerator. The name says nothing about what the coroutine does. The enumerator tracks tile counts, a frame index and UV steps, so its job is animating the winning symbols. The project's other line-check behaviours are getting generator names that say what they do, so this one should match. It should read as the symbol-animation routine, and the comments that point to it by name should use the new name too. Behaviour must not change.

CoroutineBehaviour has a nested generator class, MainRoutine, whose GetEnumerator returns a nested MainRoutineEnumerator. The enumerator's fields include TilesX, TilesY, Frame and StepY, which together look like stepping through a sprite sheet. "Main" tells a reader none of that. Comments further down also name MainRoutine. One says the wl18 blink chain stops once MainRoutine clears aniline. Another says the no-win path for line 1 checks line 18 right to left when there is more than one pay side, and otherwise routes to line 19 or the scatter "as in MainRoutine". Across the project, sibling behaviours such as checkline8 and checkline9 are moving from names like LineCheckRoutine to SymbolAnimationRoutine or SymbolAnimationSequence, so this class is the odd one out.

I'll rename the generator to SymbolAnimationRoutine and the enumerator to SymbolAnimationEnumerator. The enumerator name follows checkline8's pattern: the "Routine" suffix stays on the generator and is dropped from the enumerator. I'll update the constructors and the qualified `new` inside GetEnumerator to match. Both comments that name the routine get updated so they keep pointing at a real type. No logic, fields or state transitions change.

Both classes are internal and sealed, so anything that references them must live in the same assembly, probably in another partial of CoroutineBehaviour. I still need to search for any remaining uses of MainRoutine, such as a method that constructs the generator and passes it to StartCoroutine_Auto. Any use I miss will fail to compile. Both classes are marked Serializable, and I can't tell whether any data depends on the type names, so that's worth a quick check. There is nothing new for a test to pin down beyond the build passing. A play-through of a line win should show the symbol animation and the wl18 blink behaving exactly as before.